Two private helpers in IxsaNia that compute a scaled element's screen position stash the result in a temporary variable, `pos2`, only to assign or return it on the next line. This is noise. The code should state the computation directly so it reads more cleanly, with no change in behavior.

Both helpers do the same thing. They read the graphics device viewport, make `v1` from its width and height, and scale it by `te.scale` to get `v2`. The position is then `(v1 - v2) / 2 + te.origPos * te.scale`. The first helper stores this in `pos2` and copies it to `te.pos`. The second stores it in `pos2` and returns it. The local adds nothing: it is used once, on the very next line. I will assign the expression straight to `te.pos` in one helper and return it directly in the other.

The two helpers repeat the same formula, so one could call the other. I am not doing that here. It would change how the methods depend on each other, and the goal is only to tidy each body. Behavior stays identical: same operands, same order of operations. Nothing else in the file needs to change. Existing tests on the computed positions, if there are any, should still pass.